The customers summary endpoint's aggregation loop is hard to read. Its two dedup sets are named as if they track customers that are "always reported", when they actually track customers already counted for the report. Local variables carry meaningless names like num and num2, even though one holds a store id and the other a five-year age bucket. Anyone maintaining or reviewing the per-store statistics has to work out what each one means. The names should describe their purpose, and the summary's output must stay exactly the same.

Today the loop walks the sales items and skips any item whose IdCustomer is 0. It resolves a store id, using -1 for web sales. It lazily registers the store name, "Web" or a name looked up through _storeSubDb, and then updates that store's StatsPerStore. Two HashSet<int> fields prevent double counting. _customerAlwaysReported gates the NbCustomers increments, and _newCustomerAlwaysReported gates the per-new-customer stats. Add returns false when the id is already present, so "always reported" misdescribes the sets. "Already counted" matches how Add's result is used. The local num holds the store id, and num2 holds the customer's age rounded down to a multiple of 5 before it is used as a key in NbCustomerPerAge.

This is a pure rename. I'm renaming the fields to _customersAlreadyCounted and _newCustomersAlreadyCounted, num to idStore, and num2 to ageGroup. I considered going further: replacing the literal -1 with the existing IdStoreWeb constant, or pulling the age bucketing into a helper. Those would change more than naming and deserve their own review, so I'm leaving the logic, including the -1 literals, exactly as is. The fields are private, so nothing outside this class can depend on their names. I still want to search the rest of the class for other references to the old field names, because any stray reference would break the build.

The edge cases are the ones the code already handles, and I must keep them identical. Web items map to -1 whatever their IdStore. A customer appearing in several sales is counted once across stores, because the set is per instance rather than per store. Birthdays with the DateTime.MinValue year are skipped. Note that ageGroup is computed from years only, so a customer who hasn't had this year's birthday yet lands one year high. That behaviour stays as it is.

A test should pin the current output. It should check NbCustomers, NbSales, NbSalesNew and SalesNewCustomers for a mix of store and web sales with a repeat customer. It should also check the NbCustomerPerAge keys for a couple of birth years, including one at a five-year boundary. The same assertions should pass before and after the rename.